The selector's indoor-unit logic no longer compiles against the current shared model and units libraries. Several enumeration members it relies on have new names: the height-difference direction, the "normal" indoor unit type and the inches-of-water pressure unit. Some namespaces it imports are also gone or unused. This code needs to build again while behaving exactly as before. That means the same sign convention for height difference, the same series lookup per unit type, and the same static-pressure conversions. Otherwise indoor units stop loading and saving correctly.

This file maps a design context onto an indoor unit. It sets IsAboveOdu from m_IsAboveOdu and then stores DropFromOdu as a negative value when the indoor unit sits above the outdoor unit, and as a positive value otherwise. The comment says 5 above gives -5. It also switches on IDUType to choose a series lookup such as GetDuctSeriesByKey or GetNormalSeriesByKey. Finally, it builds static-pressure values with SetValue in inches of water whenever the metric branch is not taken. All three places use enum members that the model and units libraries now spell differently, so the file fails to build.

The main risk is the height direction. The old member DropFromIdu.IsAboveODU means "the indoor unit is above the outdoor unit". The view code that pairs with this file used DropFromIdu.IDU and DropFromIdu.ODU, and those now become IduAbove and OduAbove. The member that keeps the meaning here is therefore IduAbove. Choosing OduAbove would still compile, but it would silently flip the sign of every stored drop. I want the comparison to keep producing a negative DropFromOdu for an indoor unit above and a positive one otherwise. The same check matters in the dialog that reads IsAboveOdu back to pick the Idu or Odu radio button.

The rest is mechanical, but I must not drop a case label. IDUType.Normal becomes NormalIDU in three switches. In the first, it still routes to GetNormalSeriesByKey. In the second, it stays grouped with NewFreshAir, ERV, UnitMix and AHU_unmatch. In the third, it stays grouped with Duct, AHU_unmatch and SUB. PressureUnit.inWg becomes inWG in both the single-value and the low/high pressure branches. The lower-bound rules beside them, floored at 0, do not change. Other files make matching renames, such as Pa for Pascal, inWG for in_H2O, and Decimal and Fraction for pipe dimensions, so I'm not adding aliases on the library side. I also want to remove the imports this file no longer needs: the indoor and outdoor Combination namespaces, VRFCommon.Log, VRFSelector.CommonHelper and VRFSelector.DataBaseHelper. They are probably unused or gone, and removing them shouldn't hide any type this file still uses. A build will confirm that.

I'm renaming at the call sites rather than casting integers or comparing names as strings. Casting would tie the code to enum ordinals, which could have shifted when the members were renamed. Using the enum members lets the compiler catch any reference I miss.

A test should pin three things. First, with the indoor unit above and a drop of 5, DropFromOdu is -5. With the outdoor unit above, it is 5. Second, a NormalIDU key resolves through the normal-series lookup. Third, a static pressure set in inWG produces the same calculation value as before, and so do the derived lower bounds. A round trip through the dialog's save and load of the height-direction selection would also catch any mix-up between IduAbove and OduAbove.